The Vault cache service is not tied to the lifetime of Vault connections. Its entries are meant to live in the framework's shared cache service and be evicted when a user's connection is released, including a vault's shared entries once its last connection goes away. Otherwise stale per-user or per-vault data outlives the session that loaded it.

Before this, VaultCacheService has no constructor that sets up its lock object or the framework cache it stores into, and nothing subscribes it to connection lifecycle events. I am adding a public constructor that initialises m_cacheLockObj and keeps m_cacheSvc as a thread-safe Lazy over Runtime.Instance.Services.Get of the framework ICacheService. It also hooks Library.ConnectionManager.ConnectionEstablished and ConnectionReleased. Making the service lookup lazy means it is resolved only on first use, not while the service itself is being built. That probably avoids ordering trouble during service registration.

The handlers connMgrSvc_ConnectionEstablished and connMgrSvc_ConnectionReleased must exist and do the counting. An established connection increments its vault's count. A release evicts that user's entries and, on the last connection, the vault's, under m_cacheLockObj. The edge cases are a release for a vault that was never counted, and several connections for the same user. Tests should pin down that eviction happens only when the last connection to a vault is released.